The speech settings grid misbehaves in two places. Clicking the header of the new-text or old-text button columns causes an error instead of being ignored. Incoming serial data that arrives off the UI thread fails when it is handed back to the form, because the source is dropped. Both paths should work cleanly.

In the cell-click handler for dvgSpeech, columns 3 and 5 launch AlphaDSPSpeech.exe after looking up dvgSpeech.Rows[e.RowIndex]. The only guard is e.RowIndex <= 7. A click on the column header arrives with a negative row index, so it passes that check and the Rows indexer throws. I'll make the condition e.RowIndex >= 0 && e.RowIndex <= 7 in both branches. I prefer that to an early return at the top of the handler because the upper bound is already checked inside each branch, and the two branches stay alike. A test should click the header of each of the two columns and expect nothing to happen. It should also click rows 0 and 7 and expect the tool to start.

In the cross-thread path, BeginInvoke builds its argument array as { uchBuffer, iLen }. handleSerialComm and setRcvSerDataDelegate also take a source, and the existing comment says the argument list must match. The fix is to pass iSource first. I still need to confirm that the delegate declares its parameters in the order source, buffer, length. A test should raise data from a background thread and check that it reaches the handler.